After a dungeon's details are cleared, the kill-count and mark arrays of the current dungeon detail are null until a leave status sizes them again. Kill-number updates of types 1 and 2 do not check for null in that window, so they can fail. Cleared detail should always have usable, correctly sized arrays.

ClearDetail replaces DupDetail with a fresh rDupDetail. That leaves KillNum and DupMark null, because the fresh struct does not size them, and only a leave status sizes them again later. The existing comment says RevDupKillNum types 3 and 4 check for null but types 1 and 2 do not. So a type 1 or 2 kill update that arrives between the clear and the next sizing would index a null array.

I could add null checks to types 1 and 2. But then every other reader of these arrays would need the same guard, and the data would quietly be dropped. It is simpler to keep the arrays valid at all times. So right after ClearDetail creates the fresh struct, I will allocate KillNum as ushort[12, 4] and DupMark as ushort[4], the same sizes Awake uses. I will also update the struct's summary and the inline comment to match. I will leave DupDetail2 and MemberList handling as they are.

A test should call ClearDetail, then send type 1 and type 2 kill updates, and check that both arrays are non-null, have the right sizes, and are zeroed.